The receipt printing screen still refuses to print when AML/FICA uploads are out of date or the customer is blocked. Compliance is moving to per-invoice compliance events, some of which are only warnings. Printing should be stopped only when the invoice's compliance events actually block it.

Today, after the compliance check the screen hides pnlProgress. If the result is AmlFicaUploadsOutOfdate or IsBlocked, it brings panelControl1 to the front with only a close button and never loads the printer list, so nothing can print. In the event-based model, out-of-date uploads become one kind of event. The new compliance items screen lets a warning be resolved, so treating stale uploads as a hard stop here no longer matches the rules. The screen should ask a single question: do the active events block this invoice? I am checking for ComplianceEventsBlockInvoice alone rather than keeping the old pair next to it.

The result type probably now comes from the Charm compliance specs, so I need that using. Any other result falls through to the normal printer-loading path, which stays as it is. Other callers that compare against the old values still need a look. A test should show that a blocking result shows panelControl1 and loads no printers, and that a non-blocking result, including what used to be outdated uploads, still lets the receipt print.